In a multiplayer game, two things break. First, a player can roll when it is not their turn, and the roll then moves the player whose turn it actually is. Second, when someone buys the same card more than once and is later removed as a buyer, one purchase is left behind on the card. Turn order and card ownership should both stay correct, and tests should cover each case.

Today CmdRoll on Player sends RpcRoll with a random value for turnManager.players[currentPlayerIndex], and it never checks whether the calling player has myTurn set. A client that calls the command directly can therefore roll for someone else. The Roll listener for rollButton is also added for every spawned Player, not only the local one, so one click can fire several rolls. I'll add a myTurn guard inside the command and attach the button listeners only when isLocalPlayer. In the GameTests roll test, after player 2 clicks Roll out of turn, I'll call the private CmdRoll on P(2) through reflection. This imitates a misbehaving client, and currentCardIndex should stay 0 for both players.

On the card side, the remove method calls boughtPlayers.Remove, which drops only the first entry. If player 1 bought card 1 twice, one entry remains. I'll switch it to RemoveAll. The new three-player test has player 1 land on card 1 and buy it on two separate turns. It then checks that there are 2 buyers, removes P(1), and asserts that boughtPlayers is empty and that the "Buyers" child of the card has no children left. I still need to check that the icon-destroy loop in that method removes every icon belonging to the player.